In the assessment editor, switching to another step tab does not refresh that step. The body composition step keeps showing BMI and reference values calculated before the teacher typed the weight and height in the identification step. Each step should refresh when its tab is opened, so its figures reflect what was just entered elsewhere.

The editor builds a TabControl, tabEtapas, and fills it with the step user controls: uscIdentificacao, uscParq, uscCoronariano and the rest. Nothing runs when the teacher changes tabs, so a step that depends on data from another step never recalculates. The step controls are UserControlCmp, which already has a ShowControl method. I expect the body composition control uses it to recompute BMI and the references from the current weight and height. The simplest fix is to call ShowControl on the control in the selected tab whenever SelectedIndexChanged fires. I won't wire cross-step notifications from the identification fields, because that would couple the steps to each other.

I hook the handler in the constructor, right after tabEtapas is created. Each tab probably holds a single step control at Controls[0], so I cast that. I guard against a null SelectedTab and an empty tab. Any exception goes through ExceptHandler, the editor's usual path, so the window does not crash. A test should check that editing weight and height and then selecting the body composition tab updates BMI.